Some private fields in GameController have names that say nothing about what they hold. One is a bare `value` that stores the launch curve's output while the car starts. Another is a one-letter `b` that holds a freshly spawned coin's box collider when the coin magnet boost is on. Anyone reading the start sequence or the coin spawning has to trace each use to learn what these fields mean. They should get descriptive names. Game behaviour must stay exactly the same, since this is a readability cleanup only.

In GameController, `value` is written once per frame during the start sequence. It takes startCurve.Evaluate(startTime / 2.0f) and is then multiplied by startSpeed and startSpeedMulti to give startVelocity. `b` is set only inside the coinMagnetBoost branch of coin generation, where newCoin.collider is cast to BoxCollider and disabled. Neither name tells the reader that one is a sampled curve value and the other a coin's collider. `value` is also easy to confuse with C#'s contextual keyword inside property setters. I will name them `startCurveValue` and `coinCollider`. The same cleanup is going through the car controller, where `gearsCpy`, `temp`, `currRMP` and `bT` get clearer names, so the naming stays consistent across files.

Another option is to turn both into locals, because each is assigned and read within a single block. That would change the class's field layout, though, and it needs a check that nothing else depends on them. Both are private, so renaming them in place is the smallest change that keeps behaviour the same. I am keeping them as fields for now.

Since both fields are private, any other references have to be inside GameController, and the compiler will catch any use I miss. I still plan to search the file for stray uses of `value` and `b`, because both are short and common identifiers. Nothing in the logic changes: startSpeedMulti is 1.04f in both branches as before, and the collider is still disabled the same way. No new test is needed. A quick check should confirm the launch still ramps as before and magnet-boosted coins still spawn with their colliders disabled.